Setting a text property on a Task or a City loses characters outside the ANSI code page. For example, a task subject of "Café" or a city name of "Taupō" reads back as different text after it is set and saved. Subject, Categories, Body and ReminderSoundFile on tasks, and the text fields on cities, should store exactly the Unicode text the caller gives them. A getter should return the same string, and copies should keep it too. This matters for any user whose data contains accented or non-Latin characters. Right now such data is quietly corrupted.

The string setters, such as ITask_put_Subject, ITask_put_Categories, ITask_put_ReminderSoundFile and ITask_put_Body, are declared ByRef with MarshalAs VBByRefStr. Each DllImport also carries CharSet.Ansi. With that combination the marshaller builds an ANSI copy of the string, hands the native side a pointer to it, and copies the buffer back into the caller's variable afterwards. The parameters are named bstr…, so the native setters probably read wide characters. In any case, a character like "é" or "ō" goes through a lossy ANSI conversion before the native side sees it, which explains the garbled read-back. The ByRef copy-back also means a plain property set could rewrite the caller's string, which a setter should never do.

I want each of these parameters passed ByVal as LPWStr. The native side then gets a pointer to a null-terminated UTF-16 buffer, and nothing is copied back. The alternative the code hints at is to flip CharSet to Unicode on the declarations. But that attribute governs every string parameter on the import, and I would rather change only what is broken, one parameter at a time. I could also use BStr to match the parameter names. That only matters if the native code calls SysStringLen or frees the value, and a setter probably just reads the characters, so a plain wide pointer should be enough. I still need to check that against the native exports. I will update the doc comment above ITask_put_Subject to say the value goes ByVal as LPWStr.

The City declarations have the same flaw in AirportCode, CountryPhoneCode, AreaCode, Name and Country, so they get the same treatment. Other POOM wrappers probably declare string setters this way too, and a search for VBByRefStr should turn them up. There are a few edge cases. Nothing marshals as a null pointer, and the native side may or may not accept that, so it needs a look. Embedded nulls will truncate the string, which is acceptable for these fields. The getters also need checking, because the round trip only passes if they decode the text as UTF-16 too.

The tests should pin down the round trip with non-ASCII text. A task subject of "Café" should read back unchanged. A city named "Taupō" should keep its name, both through its getter and through the ToString of a copy.